Right-wall running is missing the one-time forward push that left-wall running gets. Wall holding never keeps the player at a fixed height. A later wall hold also does not get its full time. Both wall sides should feel the same, and the hold should keep its height and last its full time on every wall.

In `LateUpdate`, the code calls `transform.position.Set(...)`. That changes a copy of the position, so the player is never pinned to `hoverY` and drifts during a wall hold. I will assign a new `Vector3` to `transform.position` instead. I will only do this while `wallHold` is true. Outside a wall state, `hoverY` is only refreshed in the else branch of the wall code above `LateUpdate`. Pinning the height there could pull a respawn or a Q move back to a stale height, so gating on `wallHold` is the safer choice.

The `rightWallRun` branch is empty where the left side gives its impulse. I will add `transform.forward * 2` as an impulse, guarded by `addedWallRunForce` so it fires once per contact. The else branch already clears that flag. `wallHoldTimer` is never reset in that branch, so a second hold starts partly used up. I will zero it there too.

Tests should check three things. The height stays constant over several frames while holding. The right wall gives a forward velocity of 2. A hold after leaving a wall still holds for its full time.